The interface data-services tracing code no longer lines up with the current shared definitions. It still asks the trace manager for the old interface trace identifiers, such as the request/response "before transformation", "after transformation" and "V2 metadata" traces. It also imports the REST service model from its old namespace. The goal is for the interface tracer to compile against the current trace catalogue and REST service model. It should keep writing raw payloads, transformed payloads and mapping metadata to the matching request and response traces, so operators who enable those traces still get the same diagnostics.

The tracer has three pairs of traces. OnTraceBeforeTransformation, ShouldTraceOnBeforeTransformation and OnTraceWhenErrorHappens all fetch INTERFACE_REQUEST_BEFORE_TRANSFORMATION and INTERFACE_RESPONSE_BEFORE_TRANSFORMATION. OnTraceAfterTransformation and ShouldTraceOnAfterTransformation use the AFTER_TRANSFORMATION pair. OnMappingMetadataLoad and ShouldTraceOnMetadataLoadTransformation use INTERFACE_V2_REQUEST_METADATA and INTERFACE_V2_RESPONSE_METADATA. OnTraceBeforeTransformation, OnTraceAfterTransformation and OnMappingMetadataLoad check IsRequest and whether the relevant trace is enabled at TraceLevel.Info. Each ShouldTrace* method returns true if either trace of its pair is enabled at Info.

The problem is that these names, and the PrireNor.Web.Interfaces.Interop.Model namespace, no longer match what the shared definitions expose. The same realignment is happening in neighbouring code. EInterfaceParamDirection.QueryString becomes QueryParam, EInterfaceAction.throwError becomes ThrowEx, PrireNorTraces.WorkflowEngine becomes Workflow, and the REST service type is reached through PrireNor.Interop.CRestService. So the job is a faithful remapping, not a change in behaviour. The raw request and response pair maps to Connectors_Interfaces_Request and Connectors_Interfaces_Response. The transformed pair maps to Connectors_Interfaces_RequestTransformed and Connectors_Interfaces_ResponseTransformed. The metadata pair maps to Connectors_Interfaces_requestMapping and Connectors_Interfaces_responseMapping. The lower-case casing on the last two looks odd, but I take it as the catalogue defines it and do not try to normalise it here.

For the model type, I bring it in with a using alias, RestServiceVO = PrireNor.Interop.CRestService, rather than rewriting every reference in the file. Other files in this set use the same alias, so the existing RestServiceVO name keeps working with the least churn. A separate rename of call sites would add noise without changing anything. The other usings, such as the MappingComponent model and the trace namespaces, stay as they are.

The main risk is mismatching pairs. Each ShouldTrace* gate has to consult exactly the traces its matching OnTrace* writer uses. Otherwise a caller could skip building a payload that would have been traced, or build one that goes nowhere. OnTraceWhenErrorHappens writes raw headers and bodies, so it belongs with the untransformed Request and Response traces, not the transformed ones. I also keep the request and response slots in the same order in every method, so request data never lands in a response trace.

Other code referencing the old trace constants or the old model namespace probably needs the same treatment. The ServiceCommands file now also imports PrireNor.WFES.Interfaces.DataServices, and the scheduler bot code adjusts its RPA log and job-type references. I should search the solution for any remaining INTERFACE_* trace names and for the old namespace before assuming the build is clean. Trace configuration files that enable these traces by name may also need updating, and that still needs a look.

A test should pin down the pairings. With only Connectors_Interfaces_Request enabled at Info, ShouldTraceOnBeforeTransformation should be true and the other two gates false. The same should hold for the transformed and mapping pairs with their own gates. OnTraceWhenErrorHappens with the Request trace enabled should write to that trace. A request-side call with IsRequest set should not write to the response trace.